When the player fires, the aim ray and the fallback miss point should always come from the camera that is actually rendering. Today they use a camera reference held by the player, which can be missing or out of date. Shots should land where the live camera points.

In the fire path, Player builds a Ray from mainCam's position and forward and casts it up to a distance of 300, skipping layers such as Car, PounceTrigger and Bullet. On a miss it still sends the "Shoot" anim event, with a ShotData at mainCam.transform.TransformPoint(0, 0, 100f) and no target, so ammo is spent either way. The mainCam field is probably captured once. If the camera is created, replaced or reoriented after that, the shot uses a stale or null camera. I plan to read the camera through an accessor that resolves the current main camera, probably lazily. Refreshing the field by hand at each use would scatter the lookup.

Both uses must switch together, so the hit ray and the miss point agree. I still need to check the other mainCam uses in Player and any dependency on the field. A test should aim at a zombie and check that the shot's target and hit collider are the zombie and its Hitbox. It should then rotate Camera.main away, fire, and check that Target is null and the position equals Camera.main.transform.TransformPoint(0, 0, 100f).